Three failure cases in the XML dataset class go unreported or leave a mess. If loading a file fails after the tables are cleared, the object still remembers the previous file's name. A later update then quietly writes the now-empty data over that older file. If saving fails partway, the temporary plain XML in the work directory can stay behind because the file is still open. The attribute-setting methods also report success for column types they never write. Each of these cases should fail visibly and leave nothing behind, so callers can trust the return values.

Today DataFromXML clears every table's rows before reading, but FileName is assigned only after ReadXml succeeds. A load that fails after the clear therefore leaves empty tables paired with the name of the last file that loaded. The existing comment admits this. I expect UpdateDataset relies on FileName, so it would save the emptied dataset over that older file. I will reset FileName to an empty string at the same point the rows are cleared. The dataset then has no name until a load succeeds, and UpdateDataset fails instead of overwriting. I could restore the old rows on failure, but that means keeping a copy of the data. Forgetting the name is simpler and matches what the tables hold. I still need to confirm that UpdateDataset really treats an empty FileName as an error, and correct the comment.

In DataToXML the FileStream is a local inside the try block. When the writer throws, the catch cannot reach it, so the stream stays open while the catch tries to delete the temporary XML. That delete probably fails, and the plain file stays in WorkDir. I will declare the stream before the try, starting as null, and close it in the catch before the cleanup. The null check covers a failure in the constructor itself. Closing an already-closed FileStream should be harmless if the exception happens after the normal close, but I will keep that case in mind.

The three attribute setters switch on the column's DataType and handle String, Int32, Boolean and Double. Any other type falls through with nothing written, yet the method returns true. I will add a default branch to each switch that returns false, so an unsupported column counts as a failure just like a conversion error does. The comment on the first setter needs the same correction. Any caller that relied on the old silent true should still be checked.

Tests should cover four cases. First, load a good file, then fail a second load after the clear, and check that FileName is empty and the update refuses to write. Second, force a save to fail and check that no temporary XML remains. Third, set a value on a column of some other type, such as DateTime, and check that each setter returns false. Fourth, check that the supported types still return true.